Some local variables in the Lua hotfix controller have generic names. One is `array`, which holds the scripts loaded from the xlua bundle in the `SUBAPP_CTRL_FINISHXLUAB` handler. Two others are `luaTable` and `luaTable2`, which hold the per-behaviour environment table and its metatable. These names make it hard to follow what each value is for, especially when wiring up a behaviour's script environment. I want them renamed so they say what they hold. Behaviour must not change at all. This is a readability cleanup alongside similar renames elsewhere in the project.

In the message handler for `SUBAPP_CTRL_FINISHXLUAB`, the code walks `needhandleRes`, finds the `XluaLoadInfo` whose `resname` is "xlua.bundle" and whose type is `InfoType.ABInfo`, and calls `load()` on it. The result is kept in a `TextAsset[]` called `array` and then passed to `Require`. `scripts` says what that array actually contains.

The behaviour-setup method has the same problem. It builds one table that becomes `behaviour.scriptEnv`, gets "self" and "_Global" set on it, and is passed to `DoString`. It builds a second table that only carries `__index` pointing at `luaEnv.Global`, is attached as the metatable, and is disposed right away. Naming these `luaTable` and `luaTable2` hides that difference. `scriptEnv` matches the field it is assigned to, and `metaTable` states its role. I considered inlining the metatable, but I'm keeping it as a named local. It is disposed explicitly after `SetMetaTable`, and keeping the same sequence of calls avoids any question about its lifetime.

This is a pure rename of locals, so every reference has to move with it. That covers the `Set` calls, the `SetMetaTable`, the `Dispose`, the assignment to `behaviour.scriptEnv`, and the third argument to `luaEnv.DoString`. Nothing outside the method sees these names. The `luaScripts` bookkeeping and the early return when `luaScript` is null stay as they are. No test is really needed beyond the build passing and the existing behaviour holding. A quick check that a LuaBehaviour still resolves globals through its environment and can see `self` would confirm it. Some other classes probably get similar renames at the same time, but each is independent of this one.